In the item customisation for the setups tile view, the code computes a colour from the setup's state colour and then never uses it. It also stores the setup's text colour in a variable named as though it were an "intensity" colour. Anyone reading the handler is misled: it looks like state colour should affect the tile and that some intensity logic exists. I want the handler cleaned up so it plainly reflects what it does, with no dead computation and names that match the data they hold. The tile's visible appearance must not change.

Right now tvSetups_ItemCustomize reads the SetupData row and builds stateColor from setup.StateColor. A comment even admits that nothing below reads it. Then it builds intensityColor from setup.TextColor. That colour goes to the ForeColor of elmName, elmText, elmAvailable, elmDownloaded, elmInstalled and the three version elements. The back colours come from setup.BackColor and setup.Color. The download-percent text and visibility come from IsDownloading and DownloadPercent. The install-state image comes from GetInstallationStateImage.

The dead stateColor only misleads the reader. The "intensity" name hides that the value is simply the configured text colour. I am removing the unused local and its comment, and renaming intensityColor to textColor so it matches setup.TextColor. I considered wiring StateColor into some element instead. That would be a visual change nobody asked for, and I don't know which element it was meant for. Dropping it is the honest fix. If StateColor turns out to be used nowhere else, the property itself may be worth reviewing later. I'm leaving that outside this handler and not touching SetupData.

Every assignment keeps the same target and the same source, so rendering stays identical. The download-percent lines and the install-state image are untouched. The later override matters: it recolours the installed-version element dark red when an older version is installed. It still sits after the shared ForeColor assignments, so the ordering its comment depends on holds. I'll check that the rest of the method doesn't reference intensityColor, since the rename would break that use. A check should confirm that name, text and version elements still show the setup's TextColor. The installed-version element should still turn dark red for an older install, and the percent text should still appear only while downloading.